When a UI sprite, text label or gauge begins alpha fading, it creates a fade material. That material is never freed when the object is destroyed, so fading UI leaks materials over time. There is a second problem: a grayscale sprite that is rebuilt while fading loses its grayscale look. Fading objects should clean up after themselves, and grayscale sprites should stay grayscale throughout the fade.

The sprite, label and gauge classes each keep an alpha_fade_material field, created when fading starts. Their teardown code destroys the generated mesh but leaves that material alone, so every faded object that is destroyed orphans one material. I'll add a DestroyImmediate of alpha_fade_material, guarded by a null check, to each teardown, next to the existing mesh cleanup. The sprite's fade path has a separate bug. It picks Grayscale-MColor by comparing mr.sharedMaterial.shader to the Grayscale shader. After the first fade, sharedMaterial is already the fade material, so a rebuild fails the check and the sprite falls back to the plain shader. Comparing against the sprite's own configured shader fixes this.

The tests should pin down several things. A grayscale sprite that is faded, invalidated and rebuilt should still carry Grayscale-MColor. For the sprite, label and gauge alike, the captured fade material should compare equal to null a few frames after the object is destroyed.